The backend module manager still pulls in WinForms and other desktop-only namespaces, and it refers to the virtual channel by an enum member name that no longer exists. So it cannot build, or be exercised by tests, outside the desktop app. It should compile standalone and keep naming the virtual channel correctly.

The manager file imports System.Windows.Forms, Obdalio.Communication, ZALVOTRA.Platform and ZALVOTRA.BLL.ConfigHelp. The backend module code is meant to run headless and under xUnit tests, so the WinForms dependency has to go. The other three imports are probably unused here now, or their job has moved: per-module config loading now sits in a PMConfigHelper in ZALVOTRA.BLL.Modules, and that namespace is already imported. I still need to check the rest of the file for leftover references to those namespaces. Dropping the imports is cleaner than keeping a desktop reference just so the file compiles.

The live-data list seeds a virtual channel entry using ChannelName.VirtualChannel. The enum member is now called Virtual, so that reference must follow the rename. The string it produces changes with it, because the entry's Name comes from ToString(). Anything that looks the virtual channel up by name should probably use the enum, not a literal. The comment notes that this entry must exist before the first loop pass. A test should confirm that the list contains the virtual entry under the new name and that the project builds without WinForms.